This file carries dead weight: using directives for Windows Forms, Ionic.Zip and its own namespace that nothing here needs, a local variable that is never read, and throwaway temporaries in the argument-extraction loop. Clean it up so it reads clearly, without changing behaviour.

The argument-extraction method builds a Property, copies its zenGetSet into a local named zen, and never uses that local. Instead it passes TestProp.zenGetSet straight into the Regex.Replace that strips everything up to ".exe". Inside the loop, the two branches that append a character to sca each format tmp[i] into a named temporary (tem or test) and then assign or concatenate it. The temporaries add nothing. Assigning or appending the String.Format result directly gives the same string. The using directives for System.Windows.Forms and Ionic.Zip look unused in this file, and "using tgus2docx" is redundant inside namespace tgus2docx. System and System.Text.RegularExpressions stay, since String and Regex are used.

Before dropping the imports I still need to confirm that no other part of this file uses MessageBox, Application or a Zip type, or the build breaks. No other file needs to change. The return value of the method should be identical before and after. A test that runs a sample command line with and without a quoted .exe path would pin down that behaviour.